The visa-counting step in the project example workflow quietly fills in today's date and security level 1 whenever the source project has no date or level. The edited project then no longer matches the stored one. The copy should carry the project's own values over unchanged.

Right now CountVisas_ScriptCode copies fields from Prj into EditPrj, but it treats PRJ_DATE and SECURLEVEL as optional. A missing date becomes DateTime.Today and a missing level becomes 1. PLAN_DATE then falls back to EditPrj.PrjDate, so an invented date can also leak into PlanDate. The workflow can't tell a real value from a made-up one. The entity types this file uses probably changed alongside the other API-type moves, so I need to confirm the nullability of PRJ_DATE and SECURLEVEL and of the matching EditPrj properties. If the source is no longer nullable, the coalescing doesn't compile. If both sides are nullable, the defaults are simply wrong.

I'm removing the fallbacks rather than moving them somewhere else, because the defaults belong with whoever creates the project, not with a copy step. PLAN_DATE keeps its fallback, which now points at the project's real date. If that can be absent, PlanDate may end up empty too, and the consumers of EditPrj need a check that they accept that. A test should build a project with a known date and level and assert both are copied exactly. It should also assert that PlanDate equals PrjDate when PLAN_DATE is missing.